Two comments in GameIDManager carry a "P15:" prefix and refer to "the first commit's hooks". That is history-tracking noise which means nothing to someone reading the class now. The comments should describe the hooks in present terms, so the code reads on its own without outside context.

GameIDManager declares a set of virtual hooks that UIGame40Root calls on the chosen panel, starting with __onInit, which forwards to SetRoomTypeA. A second block declares extra step names such as UpdateSlipData, OnClickEnter and ResetLastAmountAni. The comments above both blocks begin with "P15:", a label whose meaning is unclear. One of them also points to "the first commit's hooks", which ties the explanation to development history instead of to the code. A reader only needs to know that the fallback hooks do what the hooks above them do, or nothing.

I keep the wording but drop the "P15:" prefix and change "the first commit's hooks above" to "the hooks above". This changes comments only. Signatures and bodies stay as they are, so behaviour cannot change and no test is needed beyond the project still compiling. Other files may carry similar labels, and they probably need the same cleanup, but they still need checking separately.